When a long IR code (more than 62 items) is uploaded from the IR device library to a four-channel IR sender, the chunks are sent to the device, but the selected grid row is never updated. The row still shows the old name, device ID, code index and codes, even when every chunk went through. Also, if something throws during the upload, the error is only written to debug output and the user sees nothing. The grid should reflect a fully successful multi-chunk upload, and failures should be shown to the user.

Right now the long-code branch splits codes into chunks of 62, counting one extra for any remainder. It sends each chunk with HDLUDP.AddBufToSndList, waits with TimeBetwnNext between chunks, and breaks out of the loop on the first send that fails. After the loop nothing else happens. So the matching entry in NewIRCodes and the grid row stay stale, and the code cannot tell whether the loop finished or broke early.

I'll add a flag that starts true and is set false right before the break. Only when it is still true after the loop do I fill in the current row's code entry. That means the name built from the parent and node text, the IRDeviceID as node.ID minus one, the DIndex, and the trimmed codes joined with spaces. isSaveCodes is cleared for static devices, and then RefreshValue is called on the current row. Checking the loop index afterwards would also work, but the flag reads more clearly. Updating only on full success matters: a partial upload must not make the grid claim the device holds a code it doesn't. The short-code else branch probably already does similar bookkeeping. I'll mirror its fields, though that still needs a look to confirm.

For the catch block, I'll keep the Debug.WriteLine and also show an FrmHint with ex.Message, owned by ParentForm. A test should check three things: all chunks succeeding updates the row, one failing send leaves the row untouched, and a thrown exception shows the hint.